The activity report data-access methods, GetSummaryReport and GetDetailReport, copy their DateTime arguments into local variables through Convert.ToDateTime before binding them as stored procedure parameters. That conversion does nothing, because the inputs are already DateTime, and the doc comment spends words explaining why it is harmless. This is part of a broader readability cleanup. The methods should pass the dates straight through. The reports, the procedures called and the parameter names and types must stay exactly the same.

Both report methods take StartDate and EndDate as DateTime. Each passes them through Convert.ToDateTime into sStDate and sEndDate, then binds those locals as @StartDate and @EndDate with DbType.DateTime on usp_GetActivitySummaryReport and usp_GetActivityDetailsReport. The summary comment already notes that Convert.ToDateTime on a DateTime returns the same value. The locals therefore only add noise, and the "s" prefix wrongly suggests a string. The rest of this cleanup takes the same approach elsewhere: single-letter locals in the admin page get meaningful names, and a redundant (Encoding) cast goes away.

I'll delete the two locals in each method and bind the parameters directly. I'll also trim the comment sentence about Convert.ToDateTime, since it would describe code that no longer exists. The remark that the procedure decides whether EndDate is inclusive stays, because that is still true and worth knowing. I considered pulling the shared body into a helper that takes the procedure name. That goes beyond a no-behaviour-change tidy-up, so I'll leave the two methods parallel.

There are no edge cases to worry about. Convert.ToDateTime(DateTime) is an identity call, so the values, Kind and time-of-day reach the database unchanged, and a default DateTime behaves exactly as before. Callers are unaffected because the signatures don't change. A test only needs to show that both methods still send the two DateTime parameters with the caller's values to the right procedures. Running each report for a known range and comparing the output to the current output would confirm that nothing shifted.